The Mirage UI library's public API has misspelled names that callers have to type as-is: the scroll direction enum is spelled "Scrool", the scroll and slide views spell "Treshold" in their threshold and swipe-detection properties, and the slide view's alignment and sizing helpers have similar slips. Game code copies these typos into every screen that builds a scroll or slide view. This makes the API harder to discover, search and trust. I want everything spelled correctly across the library and every caller, with behaviour unchanged.

AMScrollView stores its axis in a field typed by the direction enum, currently spelled ScroolDirection. It exposes TouchTreshold, which defaults to 0.3f and is the drag length past which a touch counts as a swipe. It also exposes SwipeTresholdExceeded. A drag start resets that flag to false. DragMove adds each movement to dragged and sets the flag once dragged.Length() exceeds the threshold. The same enum is compared in DragMove, in the end-of-content check and in Update's constant-velocity step. AMSlideView shares the enum and also has StartTreshold, a protected tresholdExceeded field and a public SwipeTresholdExceeded.

Nothing here is broken at runtime. The problem is purely in the names. "Scrool" and "Treshold" are misspellings, and they leak into game states. Those screens set TouchTreshold, read SwipeTresholdExceeded in TouchReleased handlers to tell a tap from a swipe, and pass ScroolDirection.Vertical or .Horizontal to constructors. Elsewhere, AlignHorizontalyVerticaly, the slide view's SwipeEndWidth handler and SetWidthFromParentHeight are misnamed as well. The states call SetWidthFromParentHeight(1, 1) where they evidently mean to size from both of the parent's dimensions.

I am renaming everything outright rather than adding correctly spelled aliases next to the old members. Aliases would keep two names alive for the same state, and the typos would never leave the code. The library and its callers live together, so a clean rename can update every use at once. In this file the work is mechanical. The field type, the constructor parameter, every enum comparison, TouchThreshold, SwipeThresholdExceeded and the doc comment that refers to the threshold all change. The logic stays the same: the same 0.3f default, the same strict greater-than comparison, and the same reset on drag start.

Other code has to move with the rename. The enum's own declaration in the Artificial namespace needs renaming. So does the AMView method behind AlignHorizontalyVerticaly, and the one behind SetWidthFromParentHeight, probably in the same view base. AMSlideView needs its fields, its properties and the handler it wires to TouchEnd and TouchOut renamed. Every state that builds these views must follow. Any caller I miss will fail to compile, so the compiler itself finds the stragglers. Anything reached by reflection or serialized by name would not fail that way, and I still need to look for such uses.

For tests, the useful pins are behavioural and name-independent. A scroll view should default to TouchThreshold 0.3f. A drag shorter than the threshold should leave SwipeThresholdExceeded false, and a longer one should set it to true. A new drag should reset the flag. A horizontal view should move only X during a drag. A successful build of the whole solution confirms that no old spelling remains referenced.